The debug resource dispatcher in the example scene is moving from (-20, 5) to (-15, 5). The room tests still grab a freshly given debug item by pressing at the old spot, so they no longer pick up the item they mean to test. Storing wood in the Hangar, refusing it in the Lighthouse, sending items back and filling a store would all stop being tested as intended. The room tests should grab items where the dispatcher now sits and check that a refused item returns there, so they keep exercising the same room behaviour.

The room tests get a debug item by pressing "DebugResourceButton", which hands a resource to the "DebugDispatcher" object. They then drag from the dispatcher's world position to a room cell. The helper `DragWood` starts its `Host.Drag` at (-20, 5). The single-step drag test points at (-20, 5) and asserts that a `DragAndDropController` takes over. Several tests drag from (-20, 5) again after an item has been refused or sent back. One check asserts that a refused item sits at `new Vector3(-20, 5, 0)`. All of these assume the dispatcher is at (-20, 5), because the scene builder creates it there under "ResourceCreator".

I am placing the dispatcher at (-15, 5) in the scene builder instead, so every hard-coded (-20, 5) in these tests goes stale. A press there would probably hit nothing, or at least not the dispatcher's 2 by 2 box, and the drag would never start. The tests would then fail for the wrong reason, or pass without testing a drop into the Hangar or Lighthouse.

The smallest faithful fix is to use (-15, 5) wherever the tests mean "the dispatcher's slot". I could instead read `Pos("DebugDispatcher")` as the new characters tests do, or read the item's transform. That would hide future moves, but it would also weaken the check that a refused item snaps back to exactly that spot. Keeping literal coordinates states the scene layout plainly, and the scene builder and tests stay easy to compare by eye. The target cells (17.5, 2.5) for the Hangar and (22.5, 2.5) for the Lighthouse do not change, since the rooms have not moved.

The edge cases are the return paths. An item dropped on a still-building Hangar, or on the Lighthouse (which stores food only), must go back to "DebugDispatcher" and sit at the dispatcher's position, so that assertion takes the new vector. The Wood item sent back from the Hangar after its room actions is grabbed again from the same slot, and that drag also needs the new start point. The food item given through `dispatcher.GiveResource` lands in the same slot as a button-given one, so its drag changes too. In the single-step test, `Host.Point` must use the same coordinate so the mouse-down lands on the item.

A test should pin down that pressing at the dispatcher's new position starts a drag-and-drop. It should also pin down that a refused drop returns the item to "DebugDispatcher" at (-15, 5, 0), and that the stock counts (Lighthouse food at 1, Hangar full at 3) still come out as before. The test scenarios stay the same; only their start point moves. I should also search the other test files for leftover (-20, 5) references.